In the player, fighters and enemies that are just standing or walking get treated as if their clip has finished. Every time an "Idle" or "Walking" clip runs past the end time set for that type, the player raises the clip's end event and starts the clip again. Game scripts then react as though an action had ended. A stance or a walk loops in the real game and never signals an end. The host needs a way to mark such clips as looping so that no end event ever fires for them.

Right now the clip-end pass in the frame loop checks each tracked component. Once its clip has played at least the registered number of frames and `AnimationEnd` is still 0, it sets `AnimationEnd` to 1 and restarts the clip in `clipsPlaying`. The only filter is the optional clip list passed to `ClipEnds`. Lisa_PC, Brad_PC, the enemy types and the others are registered at 0.5 seconds with no clip list, so any clip counts, including "Idle" and "Walking". That is the cause: a standing enemy or fighter gets a spurious end event twice a second.

Listing every action clip per type would be fragile, so I'll keep a separate set of clip names that loop. The setup code can register "Idle" and "Walking" through a public method next to `ClipEnds` and `ClipEvent`. The end check then skips a component whose current clip is in that set. `now` can be null, so I guard that before the lookup. Clip events are checked before the skip, so an event tied to a frame count still fires. Because a looping clip is never restarted, the played count keeps growing and such an event fires once rather than on every pass. Item_BattleObj's "Dead" end and its `DropItem` event are unaffected.

With idle no longer ending, some battle tests that stood the enemy in front from the start may behave differently. They probably want the enemy placed only once the strike is under way. A test should pin down two things: an idling fighter keeps `AnimationEnd` at 0 well past half a second, and a non-looping clip still ends on time.